Deleting several selected shapes and then undoing puts them back, but nothing checks that they return to their original positions in the drawing order. If the shapes were picked out of order, Undo could reinsert them in pick order or at the end. That would silently change stacking and iteration order.

I want a test that pins down where Undo reinserts deleted shapes. In the test I open a view with no actions and draw five horizontal lines, a to e, with Line and Add. The last Add gets a true flag, which I read as leaving e selected. The first SetTool_Del then deletes e, so the other lines have a settled place in the list. Next I pick c and then b through the selection manager's AddSelectedEntity. That order is deliberate. If the restore follows selection order, b and c come back swapped. If it appends, they land after d.

The second SetTool_Del should leave exactly a and d. After UnDo, Shapes(view) should equal the first four lines in their original order. Only one undo is expected to restore both shapes, and e has to stay gone. This is test-only work. If the assertion fails, the undo record for deletions needs to store each shape's index, and that still needs a look.